When the friend tab list request in the full friend window fails to start (the network manager returns a zero handle), the refresh overwrites the stored response with null. The redraw then dereferences it and breaks. Instead, the dialog should keep its existing data and skip the refresh.

The coroutine starts a NetworkRequestFriendTabListGet request and only waits for it when the handle is non-zero. With a zero handle it falls straight through. It assigns resData, which is still null, to m_CustomParam.ResponseData and then redraws. The existing comment already says the redraw would dereference that null. The error path inside the non-zero branch already ends the coroutine with yield break after destroying the handle. The zero-handle case should do the same: return early without touching ResponseData, so the previous list stays and nothing is redrawn.

I could guard the redraw against a null response instead. That would still wipe the old data and leave the dialog in a half-updated state, so an early exit is cleaner. There is no handle to destroy in this case. I will rewrite the comment to describe the new behaviour. A test should force a zero handle and check two things: ResponseData is unchanged, and no redraw happens.